The LoginTests helpers for getting to the login screen, and for polling the screen until some text appears, exist only in that test class. Another test asserts "LoginView" straight off the screen and fails whenever an earlier test left the app elsewhere. Every test should be able to reliably start from the login screen.

Right now LoginTests has its own Until and ToLogin. Until polls D.Screen() every 500 ms, up to 60 times, until the text shows up. ToLogin launches D.Launcher when the screen starts with "(no activity". Otherwise, if the screen is not already "== LoginView", it logs out through mnu_logout and answers "yes". It then asserts that LoginView is reached. The start test in another class only reads _app.Device.Screen() and checks for "LoginView". That is fragile, because test order and leftover state decide what is on screen.

I am moving both helpers onto AppFixture, so every class that shares the fixture gets the same navigation. LoginTests keeps thin wrappers that delegate to _app. That way its many call sites stay unchanged, which is better than copying the code into each test class. The start test then calls _app.ToLogin() before typing, so it works whether the app is closed, logged in, or already on LoginView. Those three starting states are what tests should cover. The fixture's Until must keep the same timeout, and ToLogin must keep its final assertion.